In the divine beast item slot, the component-match highlight turns on whenever the slot is selected, not when the item's component matches. Also, handling a beast essence item (component -1) in the quality check reads EquipQualityList at index -2. The highlight should follow the component match, and essence items should be skipped.

SetSelectComponent works out bComponent and stores it in m_IsSelectComponent, and the doc comment says nComponent values of 0 or below never match. But it then calls SelectComponent.SetActive(m_IsSelect). So the component marker only mirrors the general selection flag, and the comparison it just made goes unused. The fix is to drive SetActive from m_IsSelectComponent. I'll rewrite the comment to say the mark follows the component match. Changing the comment alone would keep the mismatch. m_IsSelect is probably still used elsewhere, so I'm leaving that flag alone.

In the quality check further down, the code indexes data.EquipQualityList[equipData.Component - 1]. The existing comment just assumes only real components get there. That doesn't hold for the beast essence, whose Component is -1 and which is not equipped. I'll return early when Component == -1, before the index and before the MessageTipManager tip, so nothing is shown for it.

A test should check three things. The marker shows for a matching component. The marker stays hidden for a selected slot that doesn't match. An essence item with component -1 reaches the quality check without throwing or showing tip 7103. Other out-of-range components, such as 0, still reach the index, and that probably needs a separate look.